The typed console's "click NAME", "type NAME TEXT" and its "Can be pressed now" list go by a pressable object's bare name. Many pressable objects share a name: each main menu tab has its own "OnPressButton", and a tab bar's clones all have the same name. Today the list shows such a name only once, and "click" cannot say which of them to press. Every pressable object should have a name a player can type that picks out that object alone. The list should show exactly those names, so scripted runs and tests can reach every button.

Right now HandleLine passes the typed name straight to EventSystem.Press and EventSystem.Type, which look it up by GameObject name. PrintPressable builds its list from EventSystem.PressableObjects() by name with Distinct(), so duplicates collapse into one entry. When two live buttons are both called "OnPressButton", the player sees one entry and has no way to aim at the other. Which of the two gets pressed depends on the lookup, not on what the player wants. The cause is that an object's own name is not unique, and nothing in this file makes it unique.

I will give each pressable object a typed name here, in one place that "click", "type" and the printed list all use, so what is printed is always what works. The rule goes like this. If no other pressable object shares its name, the object keeps its own name. Otherwise I walk up its ancestors by height and take the nearest one whose name no other same-named object has at that same height, which gives "ANCESTOR/NAME", for example "PlayScreenTab/OnPressButton". If no ancestor tells them apart, which is the case for clones of one prefab under one parent, the object gets "NAME#n", counting in the order they appear on screen. Comparing at the same height, instead of against any of the other objects' ancestors, fits how these hierarchies are built: sibling branches differ at a fixed depth. I use one ancestor rather than a full path so the names stay short enough to type.

For the "#n" numbering to follow what the player sees, I sort the pressable objects before grouping them. Each object gets a key made of its own sibling index and each ancestor's sibling index, each padded to four digits, and the keys are compared ordinally. GroupBy keeps the order in which items first appear, so clones are numbered in layout order, and the printed list is sorted ordinally by typed name as before. The padding only orders correctly while a parent has no more than 10000 children, which is plenty here.

This means EventSystem has to accept a GameObject, not a name, in both Press and Type. That change is in EventSystem itself and still needs to be done or checked there. There is also a subtle edge case. Find on a list of value tuples returns a default tuple when nothing matches, so the target is null. My Press helper checks for null before pressing. The "type" path passes the possibly-null target straight to EventSystem.Type, so that method must return false for null. That way an unknown name falls through to PrintPressable instead of throwing. "click" still tries Touch when nothing pressable matches, and "drag" is unchanged.

Names that are already unique keep their bare form. So existing scripts such as "click OnPressContinue" keep working. In the test that waits for OnPressContinue before clicking it, I also want it to wait until OnPressSkipRoutines is gone, since a tap during the score reveal is taken as a skip.

A test should pin down four things. Two main tabs that share "OnPressButton" must come out as "PlayScreenTab/OnPressButton" and a sibling form, and clicking each must press that tab alone. A tab bar's cloned tabs must number "#1", "#2" in screen order. A unique name must print and work unchanged. "type" with an unknown field name must print the pressable list rather than fail.